The code base has two near-identical generic types for holding weak event subscriptions. One is named for property-changed events but is also used for mouse events, and the other is named as a handler. Classes pick one or the other more or less at random. I want a single, consistently named weak listener type used everywhere: mouse events, property changes, collection changes and hub events. Then readers don't have to wonder whether the two behave differently.

In this view model, the three mouse listeners for down, move and up are stored in readonly fields typed as WeakPropertyChangedListener of PlotterMouseEventArgs. Each wraps an EventHandler around draw_down, draw_moved or draw_up. They are registered through MouseDownEventManager, MouseMoveEventManager and MouseUpEventManager against VisualProvider. The name is misleading because nothing here concerns property changes. Elsewhere the same role is played by WeakEventHandler, for collection changes, property changes and EventHub subscriptions. So one concept carries two names, and the name says nothing about what the type is for.

I'll move every usage to one neutral name, WeakEventListener, with the same generic shape and constructor taking an EventHandler of T. Call sites then change only in the type name. Keeping one of the two existing names would either leave a property-specific name on mouse and collection code, or a "handler" name on an object that the event managers treat as a listener. The fields stay readonly and are assigned in the constructor, as the existing comment says, so they live exactly as long as the view model. That matters because the managers probably hold the listener only weakly.

The new type has to accept both a method group, as in OnViewModelPropertyChanged and OnAreasChanged, and an explicit EventHandler or lambda. It also has to be accepted by AddListener on the various managers and by EventHub.Subscribe. That is likely a matter of which listener interface it implements, which I still need to check. The old types go away once no usage is left, and the remaining files need the same rename. A test should confirm that a mouse event raised on VisualProvider still reaches draw_down, and that a listener kept in a field survives a garbage collection.